The tube plug-in silently does nothing with the model's parts. Beams found while collecting parts for the connection are never added, beams meant to get the BAR_SYMBOL mark are never tagged, and a polybeam pipe never gets its end points from its contour. The type-name checks do not match the names that model objects actually report. Beams and polybeams coming from the model should be recognised, so that collecting, marking and pipe end-point handling work on real input.

CollectBeams, MarkBeams and the pipe end-point code all decide what an object is by comparing mo.ToString() or pOne.ToString() against a fixed type name. Those names are "Tekla.Structures.Model.UI.Beam" and "Tekla.Structures.Model.UI.PolyBeam". The objects come from a ModelObjectEnumerator, and the code right after each check casts them to the model's Beam or PolyBeam. So the string a model part reports is probably its model type name, "Tekla.Structures.Model.Beam" or "Tekla.Structures.Model.PolyBeam", with no ".UI". None of the three checks ever matches. partsForConnection stays empty, nothing is tagged, and the polybeam branch is skipped.

I could replace the string tests with type tests such as "is Beam". I'd rather keep the exact-name comparison and correct the strings. An exact name admits only that one type. An "is" test would also take any type that derives from Beam, and that would widen what the plug-in collects and marks. I also want the doc comments in CollectBeams and MarkBeams to stop saying "UI Beam", since that wording would mislead the next reader. Other files may compare against the same wrong names, so I still need to search the project for "Model.UI." and fix any I find the same way.

A test should build an enumerator holding a plain beam, a polybeam and a plate. CollectBeams should add only the beam to partsForConnection. MarkBeams should set BAR_SYMBOL to 1 on that beam alone and should do nothing when the enumerator is null. For a polybeam pipe, the test should show that the end points come from its contour points. It should also confirm that the reverse flag swaps the begin and end points.